The condition tree editor in the budget settings has several defects that lose data or crash it. If I edit a saved condition and then delete it before saving, the row stays on the server. A condition on a value-list field compared with "= Пусто" cannot be saved. Cutting and pasting a new unsaved node breaks its save. Wrapping an operation in "НЕ" can fail. If loading the checked values fails, the form throws instead of stopping. Edits, deletes and moves should all persist correctly, and errors should stop cleanly.

The first problem is deletion. The removal handler queues a node in m_removedItems only when its state in arr[6] is empty. A node that was loaded from the server and then edited carries "update", so deleting it removes it from the tree but never deletes it on the server. The real rule is that only "insert" nodes were never stored. Every other node, empty or "update", has a server row and must be queued. So I will test for not equal to "insert" rather than for an empty state. The comment above that check also needs rewording to match.

The cut path has the opposite mistake. It sets arr[6] to "update" unconditionally so that a moved node is saved under its new parent. A node that was cut before its first save would then be sent as an update for a row that does not exist yet. I keep "insert" when it is already there and only promote other states to "update".

Wrapping in "НЕ" has two faults. When arr[2] is "OPERATION", nn is not moved to node.Parent, so it is probably the node itself. The new "НЕ" node is still inserted at node.Index, which is the node's position in its own parent and has nothing to do with its children, so it can be out of range. In that case I insert at 0. The loop that moves the old children under "НЕ" also enumerates nn.Nodes while removing from it, which the existing comment already warns about. Snapshotting the children into a List<UltraTreeNode> first is simpler than rewriting it as an index loop that walks backwards, and it keeps the curNode check as it is.

In the checked-values dialog, when GetConditionChecked fails, ShowErrMsg reports the error but the code carries on. oldChecks stays null, the null is cached in m_conditionChecks, and string.Join then gets a null array. I will return false right after the error so that nothing is cached and Dictionary.PrepareDictionary is never reached. The error message itself stays the same.

The save path for value lists turns the chosen value into its 1-based position in arr[5] with an unbounded while loop. A function such as "= Пусто" leaves nodeInfo[2] empty, and that value is not in the list, so the loop runs past the end of vals and throws. I will only enter that branch when nodeInfo[2] is non-empty. The empty value then probably falls through to the path that sends it unchanged, but I still need to confirm what condParams[3] gets there. I am deliberately not bounding the loop in this change. A non-empty value missing from the list still throws, and I will state that in the comment instead of hiding it.

Tests should cover the server-visible effects. One test edits a saved condition, for example typing a new value without saving, then deletes it, saves, and asserts that the server row is gone. Another adds a condition on "Строка документа" with "= Пусто", saves it, and checks the server text "Строка документа = Пусто". It then deletes that condition and asserts that its row is removed. Cut and paste of an unsaved node and "НЕ" on an operation would be worth covering in separate tests if the UI helpers allow it.